Number formatting without commas follows the machine's culture, so on a system whose decimal mark is a comma the output comes back with a comma instead of a point. Separately, a field-extraction routine leaves stray characters in front whenever the separator is longer than one character. Output should be the same everywhere and correct for any separator.

In the no-commas branch, both number-formatting paths call lValue.ToString with an "N" format and nothing else, so the current culture decides the decimal mark. The existing comment says commas are stripped afterwards, which is only safe when the decimal mark is a point and the comma is the group separator. Under a comma-decimal culture the mark itself is a comma, so stripping commas probably breaks the number. I will pass an en-US CultureInfo to both calls. That fixes the decimal mark and keeps the later comma stripping correct. The Commas branch stays as it is.

The extraction routine builds its result with a separator in front of each field and then calls Substring(1). That drops only one character, so a multi-character separator leaves part of itself at the start. Using seperator.Length drops the whole thing. Tests should cover a comma-decimal culture and a two-character separator.